The mobile self-service page does not agree with the other mobile pages on install modes or licensing. It treats a different install mode as the local, single-connection case, so in evaluation installs it tries to parse drop-down values as remote scope details, reads the title from the wrong settings, and fills languages from the wrong source. It also checks for a different licensed feature, passes the license check a domain-name session value instead of the page's management connection, and logs out to a hard-coded relative page rather than the shared mobile login address.

Right now the page keys its local-versus-remote branching on InstallationMode.SERVER in four places. SetTitle skips the parent-folder web settings only in that mode. The domain-change path parses ddlDomain.SelectedValue as remoting scope details in every other mode. The "stand alone" loader calls RemotingClient.GetUserManagementInterface() with no arguments only in that mode. The language loader reads generalSettings.supportedLanguages only in that mode. The other mobile pages now branch on InstallationMode.EvaluationMode for the same split, and before that they used Automation and LocalSettings, so the naming is inconsistent across pages.

The cause is that each page picked its own mode name. In an evaluation install this page takes the remote path. It then tries to read scope XML out of a drop-down value that only holds a local domain or scope string. I'm switching all four comparisons to EvaluationMode rather than adding a second accepted mode, so every mobile page shares one definition of the local case. Keeping SERVER alongside it would leave the pages disagreeing about which installs are local. One edge case: the equality and inequality checks have to flip together. If SetTitle or the domain-change path kept the old name while the loader moved, a page could build a local drop-down and then parse it remotely. The comment about the local interface being asked for domain and scope stays accurate.

The license block also needs to match the other pages. It should require FunctionalMode.SelfService in the decoded feature list, which is what the sibling pages now require, instead of ChangePassword. CheckLicense should receive the page's user-management connection, objSelfUpdate, instead of Session[Constants.DOMAIN_NAME]. I still need to confirm that objSelfUpdate is assigned on every path that reaches this check, including first load in evaluation mode. If it isn't, the check would get a null argument. The error display for a missing feature or a non-empty message stays as it is.

Logout currently calls Session.Clear() and then redirects to "login.aspx". I'll point the redirect at MobileBase.loginPageURLMobile, which is probably where the shared mobile login URL lives, so that logout lands on the mobile login page wherever the page is served from. I need to check that this member exists and holds the right URL.

Tests should cover several things. In an evaluation install, the title comes from defaults, the local interface is used, and languages come from supportedLanguages. In other modes, the selected value is parsed as remoting scope details. A license feature list without SelfService shows the error label. Logout clears the session and redirects to the shared mobile login URL.